The module that starts a new care sheet no longer builds against the reorganised project. The Vitale-read state and the recto/verso routines now sit elsewhere, so resetting a sheet fails. The module should compile and reset sheets as before. It should also be able to record whether a sheet was made from the Vitale application context taken from the menu, which the teleservices then reuse.

When a new sheet starts, the reset routine confirms with the user and returns 0 if they cancel. Otherwise it calls btversoclick, then initnoufds, then loadrecto, and clears the CasParticuliers fields and Formsoin.Montantregle. It then pumps DoEvents and sets oklirevitale to True. btversoclick, loadrecto and oklirevitale are all used unqualified. In the reorganised project, the Vitale-read flags probably belong to Teleservices.Vitale_declaration; SignFSE already resets oklirevitale and oklirecps there. The recto/verso handlers probably belong to Formsoin. So these unqualified names probably no longer resolve. I will qualify each call and keep the order the same: verso, then initnoufds, then recto. I won't add forwarding wrappers in this module, because they would hide where the state really lives.

I also add two booleans, avecAPCV and avecAPCVTeleservice, next to avecAdr and avecAdrMutuelle. A comment will say the sheet was built with the APCV context from the menu and that the teleservices reuse it. Where they are set and read still needs wiring. A test should confirm that a confirmed reset leaves Teleservices.Vitale_declaration.oklirevitale True and that a cancelled reset returns 0.